The login window, like the settings and main windows, spreads raw config key strings such as "LoginRemeber", "LoginUsers", "LoginAuto" and "Skin" through its code. It also compares the login result against a bare 0 and matches a hard-coded Chinese server message. When the same key is typed by hand in several windows, one typo silently breaks remember-me or auto-login. The login window should use the same shared names as the rest of the app for these keys, the success code and the message. Saved settings and login behaviour must stay exactly as they are now.

Today Window_Loaded reads "LoginRemeber" and then "LoginUsers" as string literals. onNorvoViaResponse checks success == 0, rewrites "LoginRemeber", "LoginUsers" and "LoginAuto" by literal, and retries through btnLogin_Click when the response contains "交易流水已经存在". ShowSkin reads "Skin". App already reads some settings through SolveLia.Const (SetleStart, SetleSerial, AutoUpdate), so the project has a shared place for these names. This window simply doesn't use it. The cost shows when keys are shared: the settings window reads "LoginAuto" and "LoginType", and the main window reads "LoginType" too. Those copies can drift apart with nothing to catch it.

I'm routing every key through Const members rather than adding a local set of constants in this class. The settings, main and App code are moving to the same Const names, and a second list would bring back the duplication. The misspelling "LoginRemeber" has to be kept in the constant's value. Existing config files store that exact key, and fixing the spelling would quietly drop every user's remember-me flag. The same holds for the other key values: each must match the old literal character for character. I'll compare them against the Const definitions. For the result code I'll use PosPCaller.SUCCESS, and I still need to confirm it really is 0. The duplicate-trace message constant must keep the exact Chinese text, because Contains does a literal match. While I'm in that branch I'll drop the stray double semicolon after return.

To test this, I'd log in with remember checked and confirm the stored values land under the same keys as before. A config file written by the old build should still pre-fill the phone number and tick the remember box. A success value of 0 must still open the main window.